The expedition (running hero) model forgets which buddies were chosen whenever the server's info broadcast arrives. A player who opens the expedition with buddies already picked finds none listed, so the auto fight cannot sweep with them. The model should know the chosen buddies, with their remaining HP, as soon as the info comes in.

Right now the info update clears m_newOpenAreas in one branch and stores the incoming info in m_info, but it never touches m_buddies. Only UpdateBuddyInfo, driven by RefreshrunningHeroBuddyInfo, fills that field. The server's info message, however, already carries buddy_list, which holds the chosen buddies and their HP left. So after the initial info, and after a chest claim that re-broadcasts it, the buddy list stays empty or stale until a separate buddy message happens to come. CurBuddyInfo probably reads from m_buddies, which is why it comes back empty.

The smallest fix is to take m_buddies from info.buddy_list wherever m_info is set, so both messages feed the same field and the later one wins. I'd rather do that than ask the server for buddy info again or merge the two lists, since the info message is the full state. I should check whether buddy_list can be null, and then whether anything reading m_buddies copes with null. The class summary also needs rewording, because the info now carries the buddies too. A test should open the expedition from seed data with two chosen buddies, wait for IsInitServerData, and check that CurBuddyInfo.Count is 2. It should then open the auto fight panel and confirm that the sweep rows appear with no unexpected errors.